The transparency trigger setup is harder to read than it should be. It copies several parameters into differently named locals just to pass them on, and its callback parameters are named in an order that may not match how the trigger area calls them. I want this tidied up so the code reads honestly, with no change in fading behaviour.

Right now the method works out targetPosition and then copies size, offset, an empty tag, the target position and a zero stay position into locals such as radius, hashOffset and transparencyTargetPosition. Those locals exist only to be handed to Setup, so they add names without adding meaning. I'll pass string.Empty, targetPosition, new Vector3(), size and offset straight in. The argument values stay identical, so Setup gets exactly what it got before. The rule that a zero pos falls back to go's position stays as it is, along with its comment.

The two fade lambdas declare their parameters as (other, me). I'm renaming them to (me, other), which is probably the order the trigger area passes its arguments in, though I still need to check how onEnter and onFar are invoked. Neither lambda reads its parameters, since both only call FadeAlphaAll on go, so the rename can't change what they do. A test should confirm that entering still fades go to transparency over duration and that going far still fades it back to 1.0. The same kind of renaming is going on in other files as well.